When a farm slot selection is rejected, for example by the farm data lookup or the payment checks, it still overwrites the remembered field object key. The later batch request then sends a key for a slot that was never reserved. Only a successful reservation should record the key.

Right now the selection method sets m_reservedFieldObject from placementObject.FieldObject_UniqueKey before it calls DBC_FarmData.GetData and before the payment and capacity checks. The comment above that assignment admits the problem. If any later check bails out, the stored key still points at the rejected object. The batch request uses whatever key was set last, so it can pair the reserved farming IDs with the wrong field object. The fix is to move the assignment inside the branch where m_reservedFarmingIds.Count < slotCount holds, next to m_reservedFarmingIds.Add(farmID). That way the key and the ID list only change together.

There is an edge case. When the slot record is missing, the size is 0. In that case nothing is added, yet the method still returns true. After the move, such a call also leaves the old key in place, which matches the list not changing.

A test should check that a failed selection leaves m_reservedFieldObject as it was. It should also check that a successful one stores the new key.